The grid views that build a context menu call their menu item `f`. That name says nothing about what the variable holds, which makes the constructors harder to read. Give it a descriptive name in each of these views, with no change to what the menu does.

In this view's constructor, after the columns are added, a `MenuItem` with the header "Distortion equations" is stored in a local named `f`. Its Click handler checks whether `CurrentItem` is a `Tc_distortion8`. If it is, the handler opens a new tab for the `DataTable.DistortionEq` table, labelled "Distortion8 == " plus the item's Id; once the handler is attached, the constructor puts `f` into a fresh `ContextMenu`. The single-letter name reads like a function or a flag, not a menu item, so I'm renaming it `item`. A longer name such as `distortionMenuItem` would also work, but `item` is enough for one local and matches the view with "Projection equations", which I'm renaming the same way.

The rename is local to the constructor. It changes the declaration, the Click subscription and the `Items.Add` call. The lambda parameters `sender1` and `e1` stay as they are, so nothing is captured differently. A test should only confirm that each context menu still shows its header and still opens the same tab when clicked.